The EqwGame type, which backs the game record behind our Clojure game logic, is full of redundant casts. Nearly every call into a Clojure var is written as a cast of `getRawRoot()` to object and then immediately to IFn. The same doubled cast shows up in the PropertiesLookupThunk and StateLookupThunk helpers. It adds noise to long expressions and makes the file harder to review and maintain. I want those calls written with a single IFn cast, with no change at all in what they do.

Every delegating method in EqwGame fetches a Var's root and invokes it. Examples are `_on_turn_moves`, `_score`, `_moves_from`, `_possible_moves`, `_robot_move`, `_next_acts` and the equality and lookup code. Each one spells the call as `((IFn)(object)SomeVar.getRawRoot()).invoke(...)`. `getRawRoot()` already returns object, so the inner `(object)` cast does nothing. It only makes already long lines, such as the assoc branches and `withPlayerView`-style hiding calls, harder to read.

The fix is purely syntactic: remove the `(object)` that sits between `(IFn)` and a `getRawRoot()` call, wherever it appears. That covers both `assoc` implementations, the equiv logic using ClassVar and EqualsVar, and the Keys and Values collection getters. It also covers `empty()`'s message building via StrVar, `getLookupThunk`, and the `get` methods of the two lookup thunk classes. In the move-normalizing method I also drop the `(object)` wrapped around `EqwGame.SetVar.getRawRoot()`, which is passed as an argument to UpdateVar. It is already object, so the cast is noise there too.

I am deliberately not touching casts that do something or that sit on other kinds of expressions. One example is `((IFn)(object)EqwGame.CardsKeyword).invoke(move)`. A Keyword already implements IFn, but this cast is not on a `getRawRoot()` call, so I leave it alone. The `(object)` casts on the results of `invoke`, on string literals and on `this` are also harmless. Stripping them would widen the change without a clear reason, so I stay focused on the doubled cast pattern. I also considered caching the resolved functions in static fields. That would change semantics, because the code calls `getRawRoot()` each time so that redefining a var takes effect. So I keep reading the root on every call.

Edge cases are minimal because C# compiles `(IFn)(object)x` and `(IFn)x` identically when x is typed object. Both produce a runtime cast that throws InvalidCastException if the root is not an IFn, so failure behavior stays the same. The explicit `(string)` cast in `empty()` stays, and the exception type and message arguments are unchanged. Nothing else in the project should need to change, since no signatures move. Still, the whole project needs a build to confirm there are no ambiguous-overload surprises. In particular the UpdateVar call now passes the SetVar root without a cast; its static type is still object, so overload resolution on `invoke` should pick the same overload.

For tests, the existing behavior is what I want pinned. Calling the protocol methods (`_score`, `_possible_moves`, `_end_QMARK_` and so on) on a constructed EqwGame should return the same values as the underlying Clojure functions. Assoc with the state key, the properties key and an arbitrary key should each produce the expected EqwGame. Equality between two games with equal state, properties and extmap should still hold, and it should fail when any of them differs. The lookup thunks for state and properties should return the field for an EqwGame and return themselves for other targets. Finally, `empty()` should still throw InvalidOperationException with the same message.

This is a readability cleanup. The value comes from making later real changes to these delegations easier to spot in review.